The Controller cannot be compiled or exercised on its own because it depends directly on the debug form. Tests should be able to build and start a Controller on the sample settings without the debug window. In the app, toggling the debug window must work as before.

Right now Controller keeps a frmDebug field, and ControlDebugWindow toggles the window itself. If the window exists and is not disposed, it closes it and clears the field. Otherwise it creates a new frmDebug(this) and shows it. That ties every build containing Controller to frmDebug and probably to whatever that form pulls in. A test assembly that only needs the controller logic would have to drag the form along. I could wrap the code in #if, or inject a window factory, but a partial void method is simpler. When no implementation is compiled in, the compiler drops the call, and no symbol or plumbing is needed.

So ControlDebugWindow calls openOrCloseDebugWindow. The field and the toggle logic move together into a second partial file, keeping the same disposed check and reset. I still need to check the project files, so the app includes the new file and the test project probably leaves it out. A test should construct a Controller and start it with frmSplash on a copy of the sample settings. It should assert that the sub-controllers exist and that debug.log gets written.